The portal script reads badly. Its locals have unclear names such as dirCut1, inHouseID, u_FadeValue, c_ColorIsLoad, u_SetAToZero and j_TheString, and the XML loop calls each portal entry "npc". It also calls GetComponent<Transform>() over and over where the transform property would do, and it keeps one-use temporaries that add nothing. This makes the gizmo drawing, the label fade and the text lookup harder to follow and maintain. I want the script cleaned up so that names describe what they hold. Gizmos, label fading, label setup and text selection must behave exactly as they do now.

The portal script does four things. OnDrawGizmos draws a cyan wire box and a translucent box over the collider's world bounds, plus a smaller box at the spawn offset. Update fades the tk2dTextMesh label in or out by the player's distance. The label setup creates that text mesh with alpha zero. LoadText picks the label text from gameObject.name or from the Portals XML. None of this is broken. The trouble is that the names hide what the values are. In the gizmo method, inHouseID is only the bounds centre's x and dirCut1 is the bounds centre. In Update, dirCut1 and dirCut2 are the player and portal positions. The loop variable npc is really a portal entry, and j_TheString is simply the text being returned.

This is a pure readability pass, so the rule is no change in behaviour. I rename to boundsCenter, playerPos, portalPos, textColor, text and portal. Every GetComponent<Transform>() becomes transform, which returns the same component, so transform.collider.bounds and transform.position read the same values. I could pull the collider into its own local as well. I don't: the existing expressions stay readable once the GetComponent noise is gone, and fewer new names keep the review small.

The one spot that needs care is the gizmo centre. It used to be cast explicitly to Vector3 at each call. Now I pass the Vector2 straight to DrawWireCube and DrawCube and let the implicit Vector2-to-Vector3 conversion apply. That conversion also sets z to 0, so the boxes land where they did. I also inline two values that were used only once. One is the InverseLerp result assigned to fadeColor.a. The other is the 0.0f assigned to textColor.a. The font data declaration that was set to null and then reassigned on the next line becomes a single initialised declaration. None of these change the order of evaluation in any way that matters.

LoadText's control flow stays exactly as it is. I only rename variables. The existing comment explains how "???" gets assigned after each non-matching entry and how an empty list leaves null. Changing those semantics would be a behaviour change and doesn't belong in a naming pass, so whether that fallback is right deserves its own look. The French/English choice from PlayerPrefs "Language", with "English" as the default, is untouched, and so is the gameObject.name fallback when textXML is empty.

The neighbouring scripts have the same kind of naming: tmp chains in the guard model, _audio in the menu manager, i1 and redundant casts in the vision camera, and split declarations in the level manager. I'm tidying them in the same spirit so the codebase ends up consistent. Each of those edits also needs to keep its behaviour. For example, the rounded-yaw rotation in the guard must still write the same euler y back to transform.rotation.

A test should fix the observable behaviour in place. Gizmo boxes should be centred on the collider bounds centre at z 0 and sized to the bounds x and y. The label alpha should be 1 at 2 units or closer, 0.5 at 3.5, and 0 at 5 or beyond, and it should stay untouched past 6 units. A freshly built label should start at alpha 0. LoadText should return the object name when textXML is empty, and otherwise the fr or eng field of the matching portal according to the Language preference. If all of that matches before and after, the rename is safe to land.